The About dialog hardcodes the product name "StarTropics III Level Editor" in its title and label text, and the project browse dialog filter also names StarTropics III. The displayed name should follow the assembly's own name, and the description should avoid naming the game, so the UI stays correct if the product is renamed.

Right now the AboutBox constructor builds its label from a literal "StarTropics III Level Editor" plus the version from Assembly.GetExecutingAssembly().GetName().Version. The window title is a separate literal, "About StarTropics III Level Editor". So the name lives in two places in this form, and neither comes from the assembly. I'll fetch the AssemblyName once and use its Name for both the label and the title, with Version as before. The description becomes "...cutscenes of the game." The alternative would be a shared string constant, but the assembly name is already the one place the build defines what the product is called.

One edge case: Name is the assembly's simple name, not its product or title attribute, so what shows depends on how the project is configured. That is worth checking. The project file filter in browseButton_Click also drops the game name and becomes "Projects (*.st3)". A test should assert that the title is "About " followed by the assembly name, and that the label begins with that name.